The role list builder on the roles settings page reads like it was copied from a department page. Its locals are still named after departments, so anyone maintaining it has to stop and work out that the data really comes from the roles table. It also creates a tool object that is never used. I'd like the method to be named consistently for roles and to drop the unused object. The HTML it produces, meaning the rows, the edit and delete links, and the encoding of names, must stay exactly the same.

CreateRoles queries the roles table for rows with id greater than zero, ordered by id descending. For each row it builds a table row string with an onclick that calls SwitchPur, the HTML-encoded role name, an edit link that calls ShowPage with the id and a JsAttr-escaped name, and a delete link behind a confirm prompt. The string holding this output and the DataTable are named strDep and dtDep, which are department names. They are probably left over from a sibling page. Inside the rows check it also creates a BaseTool instance called oBaseTool. Nothing uses that instance, because JsAttr is called on the class itself as BaseTool.JsAttr.

The fix is a rename, strDep to strRoles and dtDep to dtRoles, plus deleting the unused oBaseTool line. I'm not restructuring the method. Moving to a StringBuilder or reusing `rows` in the loop bound would be reasonable cleanups, but they widen the change, and the goal here is readability with the same behaviour. The loop keeps its bound of dtRoles.Rows.Count. The markup, the image paths built from ProSet.cImage_BaseUrl, the Chinese alt and title text, and the confirm message all stay untouched.

Removing the BaseTool construction is only harmless if its constructor has no side effects that something else relies on. I still need to check that before dropping it. If BaseTool's constructor does real work, that work was running once per call whenever rows existed, and it would stop. The locals are private to the method, so the rename affects nothing outside it. The method still returns an empty string when there are no rows, because strRoles starts as "" exactly as strDep did.

A test should render the method against a roles table with a few rows, including names with quotes and angle brackets. It should assert that the output matches, character for character, what the current version produces. That covers the order by id descending, the HTML encoding in the name cell, and the JsAttr escaping in the ShowPage argument. A second case should check that an empty result returns an empty string.